The roof controller decides whether the telescope is parked in two places, and the two disagree. When the roof is asked to close, a disconnected mount counts as not parked if the ASCOM park check is enabled. But the check that runs while the roof is closing treats that same mount as parked. A mount that stops answering during closing is also handled quietly, with nothing written to the error log. Both moments should apply the same rule, so the roof never keeps closing on a scope it cannot confirm is parked, and failures are logged.

Today CloseRoof and the TimerParkCheck handler each build their own parked flag. Both start from True, apply the ASCOM check when CheckBoxAscomParked is ticked, and then AND in ParkState from CheckParkStatus when AtParkCheckbox is ticked. The ASCOM step differs between them. CloseRoof uses mountConnected AndAlso myScope.AtPark, so a disconnected mount gives False. The timer only reads AtPark when the box is ticked And mountConnected, so a disconnected mount leaves parked at True and the roof carries on closing. The timer does catch an AtPark exception and treat it as not parked, but it logs nothing. In CloseRoof the AtPark call sits inside the method's outer Try, so a throw jumps to whatever that handler does and never reaches the "not parked" branch.

I want one function that both callers use, so the rule lives in one place. It keeps CloseRoof's stricter reading: a mount that is not connected, or that throws on AtPark, counts as not parked. It catches that exception itself, sets SubRoutineName and ErrorMessage, and calls WriteErrorLog. The switch check stays as it is, since CheckParkStatus presumably handles its own errors. The function stays on the form because it reads Form2's checkboxes and the form's mount state.

This changes behaviour in two places, and I need to confirm both are wanted. In the timer, a disconnected mount now stops the roof through StopRoof. In CloseRoof, an AtPark failure now leads to the request-park-and-wait path rather than the outer catch. If both boxes are unchecked the function returns True, which matches today. Tests should cover four cases. With the ASCOM box ticked and the mount disconnected, the function returns False in both callers. When AtPark throws, it returns False and writes a log entry. When both boxes are ticked and AtPark is True but the switch is open, it returns False. When neither box is ticked, it returns True.